Every text report form in the reports has to cast `record.Data` to `object[]` before it can read a field. The record's data is plainly an object array, but nothing says so in its type. Every `Generate` method repeats the same double cast, which clutters the field layouts and hides the column arithmetic. A record built with the wrong shape is also only caught at print time. The forms should read the record's fields by index directly, and should render exactly the same output as they do today.

Right now each `Generate` override reads its values as `(string)((object[])record.Data)[n]`. This happens in the main header, the "... c.d." continuation line, the shorter six-line header and the one- and three-line blocks. The outer cast exists only because `Data` is treated as a plain object, even though every form here expects an array of strings in a fixed order. The code that sets `Data` probably builds an object array every time. The type just doesn't say so. That is why the same wrapper is copied into many forms.

I want `OutputRecord.Data` itself to be an object array. The forms can then index it directly, as in `(string)record.Data[0]`. I'm keeping the `(string)` cast on each element, because the elements are still objects. Two other options exist. I could leave the casts as they are, but they become redundant noise once the type is right. Or I could give each form its own typed record, which is a much bigger redesign of how records are passed to forms. Typing the one property covers every form with the least disruption.

The output must not change. All column, row, width and height values stay the same. That includes the 599-wide fields starting at column 0, the right-aligned 3-column plant number at column 7, the "Zakład" label and the page number in columns 12–15. Only the expression that fetches each value changes. The same edit applies across the many other report forms in the other namespaces that share this pattern. They all index `record.Data` the same way, so they can all change together, though the old casts would still compile.

On edge cases, a null element still casts to a null string, just as before. An element that isn't a string still throws `InvalidCastException` at the `(string)` cast. An array shorter than the form expects still throws on the index. The only failure that moves is "Data is not an array at all". It should now be caught where the record is built, probably at compile time, instead of inside `Generate`. Some comments in other forms say the data "must be an object array" and that other shapes throw "on the cast". Those comments probably need a look, so they describe the element cast rather than the array cast.

Outside the forms, the `OutputRecord` type has to declare `Data` as an object array. Every place that creates output records then has to pass one. I still need to check those call sites, especially any that might build `Data` from something other than an array. The `Read` methods use `TextRead` with the same coordinates and don't touch `record.Data`. They shouldn't need changes, but I'll check them after the type change compiles.

A test should build a record for each form with a known string array and compare the rendered text before and after, character for character. That pins down that positions, widths and right alignment are unchanged. A second check should confirm that a null element still renders as empty. A third should confirm that an element that isn't a string still throws during generation, so the behavior on bad data stays the same.